Text that begins with Arabic Supplement letters or Arabic presentation-form characters is detected as having no strong direction, or a later Latin letter decides it as left-to-right. Text starting with these Arabic characters should be detected as right-to-left, like basic Arabic and Hebrew already are.

Inside the loop in TextDirection, each character's code point u is checked against a small set of ranges: Hebrew 0x0590–0x05FF, Hebrew presentation forms 0xFB1D–0xFB4F, and Arabic 0x0600–0x06FF. A match returns TextDirectionKind.Rtl. Otherwise IsStrongLeft(c) may return Ltr, and the loop probably moves on. Arabic Supplement and both presentation-form blocks fall outside these ranges. So a string such as "ﻣﺮﺣﺒﺎ abc", written with presentation forms, is skipped over and lands on Ltr at 'a'.

I'm extending the same condition with 0x0750–0x077F, 0xFB50–0xFDFF, and 0xFE70–0xFEFC rather than switching to a full Unicode bidi-class lookup. That keeps the method's existing table-free style and gives a small, predictable fix. Forms B stop at 0xFEFC, which leaves out 0xFEFF, the BOM. A leading BOM should therefore still be skipped and not counted as Rtl. Forms A through 0xFDFF also takes in some non-letter code points, which is acceptable here. Tests should cover one character from each new range returning Rtl ahead of Latin text, plus boundary values just outside each range, including 0xFEFF.